The levels this code builds have no tutorials, so a new player starts the first trees with no guidance at all. There are no pictures showing how to pick up and place a limb, branch and stick, no rings or connection markers, no scroll hint, no plant-touch prompt, no mushroom lesson and no first-wildlife hints. The game's own tutorial scripts already exist and should appear on the levels that carry them: 1, 2, 3, 4 and 6. Each should advance and go away as the player scrolls, touches, picks up and places pieces, the same way it does in the shipped game.

Today the level setup ends with LevelInterface and GroundLife, and nothing about tutorials is ever built. Each queue piece comes from Piece, which always adds a plain BranchAttach. The tutorial behaviours can't work in that state. The scripts that drive them, such as the picture sequencers, selection rings, connection indicators and the BranchAttachTut01/02/03 variants, need objects to sit on and fields wired up. The ManagerValues flags that switch them on are never set, and ManagerBranches has no tutBranches to serve. So I want one Tutorials(level, queue) step, called after GroundLife, that sets the right flags for the level and builds only what that level needs.

The pieces are the core of it. A tutorial piece must carry its own script, because that subclass is what decides in CheckAttach which point it accepts. The simplest way is an optional System.Type argument on Piece that defaults to BranchAttach, so no existing caller changes. I considered building a separate piece factory, but that would duplicate the collider, connector and art setup that Piece already does. On top of Piece, a TutPiece<T> helper sets the piece's kind (limb, branch or stick) and adds tips that take only the next tutorial piece. It does this through TutPoint, an end-point connection whose colliderSize is the id the next piece asks for. That reuses the existing Connection path rather than inventing a new collider type.

Each level has its own quirks. Level 1 turns on both tutorial 01 and the scroll hint (05). It builds two chains of three pieces, with the extension on the left of the trunk, plus the health-icon hints. Level 2 hides the pieces until a plant is touched. Its one tutorial limb is BranchAttachTut02, and the level's own branches and stick follow it. Level 3 needs care. As I understand ManagerBranches, it serves tutBranches only under the flags of the first two tutorials. So level 3 also sets showTutorial01 to get its queue, and it builds no tutorial 01 pictures, so none of them show. Level 4 must destroy the level's own Mushroom before adding the tutorial one, or two would compete for shade. Level 6 replaces the treats with a bird and a butterfly, since ManagerBranches takes the first treat twice.

Much of the remaining work is wiring: textures for each caption step, hint quads under their script's object, and backdrops. Small Captions, Hints and Backdrop helpers keep this from being repeated in every tutorial. The coordinates and ids have to match what the tutorial scripts check, so I'll take them from the scripts' expectations and not guess.

Other code is affected. Any walkthrough or test that places pieces on levels 1 and 2 now has to scroll the ground or touch the plant first. On level 6, wildlife tests meet the tutorial bird before the level's butterfly. Tut01TreeHealth probably needs a look too: if its pulse doesn't start ramping up, the health icon never fades in.

A test should play each of these levels and check the following. On level 1, the pictures and rings appear only after a scroll. The caption textures advance, the marker moves to each next point, and the step flags (tut01stepNN) go true. After the extension, the hints 01 to 04 follow the branch count, and the health icon pulses and then clears. On level 2, the pieces slide in only after a plant touch. On level 6, the bird comes first. Every test should also assert that Host.Errors() is empty.